Two problems in the PDF session. First, the optional-content layer list shows every layer under the marked-content tag name "OC" instead of its real name, such as "Notes", and non-ASCII names come out garbled. Second, text typed into a form field through the session does not reliably reach the field's value, so reading fields back or saving loses the edit. Layers should show their proper names, and text field edits should stick.

The layer-name helper calls FPDFPageObjMarkGetName and decodes the buffer as ASCII, dropping one trailing zero. For an /OC mark that name is just the tag, "OC". The layer's real name is the /Name entry of the property dictionary the mark points to. So I want to try FPDFPageObjMarkGetParamStringValue with "Name" first and fall back to the mark name only when that returns 0. I'm assuming PDFium hands back UTF‑16LE with a terminator here. If so, ASCII decoding is wrong for both calls, and Encoding.Unicode with TrimEnd('\0') handles the terminator more cleanly than dropping one byte by hand. The count stays capped at buffer.Length. A name longer than the buffer would still be cut short, but that is no worse than today.

For fields, the text setter focuses the annotation, selects all and calls FORM_ReplaceSelection, but the focus is never killed. That is probably what delays the commit of the typed text into /V. I'll call FORM_ForceToKillFocus after the replacement, before closing the annot. Tests should check that a hidden layer named "Notes" leaves the render and comes back when shown. They should also check that "Bob" reads back as the field value both before and after a full save.